The tree-event constructor and routing-mode names are being reworked across the composer view models, and every event declaration has to state its routing mode in the new form. The download panel item's StartDownload and CancelDownload events must keep compiling against that API and must still bubble to ancestor tree nodes.

Right now the two static descriptors, StartDownloadTreeEvent and CancelDownloadTreeEvent, call the IFWTreeEvent constructor with named arguments, `name:` and `routingMode:`. Named arguments tie these call sites to the constructor's parameter names. The constructor is probably being reshaped along with the routing-mode enum: elsewhere BUBBLING becomes Bubbling, Own becomes Direct, Tunneling becomes Cascading, and single-argument calls now pass Bubbling explicitly. So I don't want this file depending on what the parameters are called. The other event declarations already pass the name and the mode positionally, and using that form here makes this file match them and drops the dependency. I'm leaving both values alone: the names stay "StartDownload" and "CancelDownload", and the mode stays Bubbling, since the doc comments rely on ancestor handlers getting the request.

Renaming the enum members also means any remaining uses of the old member names, and any other named-argument calls to this constructor, still need a look across the project. A test should raise each event from a DesignAcceleratorPanelItem and check two things: a handler on an ancestor node receives it, and the event source is that item.